The timer callback that scans the Modbus slave devices is named as a 5 ms task, but the timer fires every 20 ms. The misleading name confuses anyone reading or tuning the polling code. The handler's name should match the interval it actually runs at.

The code creates vTimer as a System.Timers.Timer with a 20 ms interval and AutoReset set to true. It wires Elapsed to a handler called myTime5ms_Task, and that handler only calls scanModbusSlaveDevice. Nothing ties the handler to a 5 ms period. The name is probably left over from an earlier interval, and it misleads anyone estimating how often devices are polled. I am renaming the handler to myTime20ms_Task and updating the Elapsed subscription to match. Behaviour stays the same: the interval, the AutoReset setting and the body are untouched.

I could instead give it a name with no period in it. But a timing-tagged name is useful here as long as it stays accurate, and the interval is fixed at construction. The method is private, so the only reference should be the subscription. A quick search for other uses is still worth doing before building. No new test is needed beyond confirming the project compiles and the scan still fires.